In the snapshot read/write handling, the requested snapshot file name is held in a variable called `file2`, which says nothing about what it holds and makes the path-building step harder to follow. Give it a name that reflects its role, with no change in behaviour.

Right now the handler reads the "file" field from the request into `file2`. It checks that value against the `SnapshotName` regex, throws "Invalid snapshot name." if it fails, and then combines it with `folder` to get `path`, which the `syncFolderRead` branch opens. The comment above the check explains that the anchored pattern keeps separators and ".." out of Path.Combine. A reader has to carry the meaning of `file2` through those steps, and the trailing digit probably means only that the name was taken nearby. Calling it `snapshot` matches the regex name and the error text.

This is a pure rename. The three uses are the read, the regex check and the Path.Combine call, and I rename all of them together. The check, the message and the combine order stay exactly as they are. I still need to confirm that `snapshot` does not clash with another local in the enclosing method. Existing tests for valid and rejected snapshot names should pass unchanged.